During a simulated draw of a specific card, the deck and discard views misbehave. A card whose recorded destination is the pile it already sits in can be listed twice, and drawing while enumerating can fail because the recorded moves change underneath the loop. Each card should appear exactly once in a pile view, and specific-card draws should complete reliably.

The pile-view helper walks the source pile and keeps a card unless cardsChange records a destination for it that differs from sourceType. So a card whose recorded destination equals its own pile passes this first check. Judging by the existing comment, a second loop probably yields cards whose destination is this pile, which would return that card a second time. I'll make the first loop skip every card that has any entry in cardsChange, using ContainsKey, and leave all moved cards to the second loop. That gives one owner for each card and avoids a sourceType comparison that is easy to get wrong.

Separately, the draw-specific-card code iterates EnumerateCardInDeck and EnumerateCardInDiscard lazily while MoveCard writes to cardsChange. Changing the dictionary during that enumeration is likely to throw. Snapshotting each view into a List<CardInstance> before looping fixes this, and the "drawn once is not found again" behaviour still holds because each snapshot is taken fresh. Tests should check that a card recorded back to its own pile appears once, and that drawing several copies of a specific card across deck and discard completes with the right count.